The SaveFileToTemp overload that takes a BitmapSource converts it to a temporary Bitmap and never disposes it, so every call leaks a GDI+ bitmap. The bitmap should be released as soon as the save finishes. This matters because these diagnostic saves can happen repeatedly and the leaked handles add up.

Today the BitmapSource overload of SaveFileToTemp is an expression-bodied forwarder. It calls file?.ToBitmap() and passes the result to the Bitmap overload. That intermediate Bitmap exists only for this call, and nothing disposes it. The Bitmap overload receives an instance it did not create, so it probably should not dispose its argument; callers who pass their own Bitmap expect to keep using it. The cleanup therefore belongs in the wrapper that creates the object. I could instead add a dispose flag to the Bitmap overload, but that widens the API for no gain.

I'm turning the forwarder into a block body with a using around the converted bitmap. The documented null behaviour still holds: a using block accepts a null resource, so a null source still forwards null and gets traced as "Bitmap". A test should check that a null BitmapSource does not throw. I'd also confirm that the Bitmap overload does not hold onto the bitmap after it returns, for example by saving asynchronously, and that it leaves its argument undisposed.